Adding a new project whose name matches an existing folder in the solution directory should be refused with an error, not written over the existing files. The Solution Explorer test should check that a second "Alpha" project is refused and that the solution still holds one project.

The project creation code builds the target directory from the solution directory and the project name, then goes straight into copying template files into it. Nothing stops it when that folder already exists, so a second project named "Alpha" probably lands on top of the first one's files. The fix is a check on directory.Exists before the copy. On a match, it sets results.Errors to a message naming the folder and returns early. The message goes through the existing error path, so SolutionManager probably shows it in a dialog titled "Error" and adds no project. I still need to confirm that.

In the test, after the first AddNewProject, I answer the new-project form with the same "Strategy" template and the name "Alpha" again. I close the form titled "Error" with OK, call AddNewProject once more, and assert that solution.Projects still has a single entry. The test's summary comment should mention that the duplicate is refused.